The data-provider interface that graph algorithms use to read per-node and per-edge values has opaque names, and so do its typed read and write methods. The interface itself and the methods for reading an object, a bool, an int or a double, or writing one, tell a reader nothing. Code such as path extraction, longest-path computation and reachability checks is hard to follow and easy to misuse. I want the interface and its accessors to have descriptive, type-revealing names everywhere they are used, with no change in behaviour.

Right now every algorithm here talks to its maps through IAMR. Generic lookups go through sjEN, bool reads through VjEc, int reads through FjE7 and double reads through yjEk. The writers on the node and edge maps are just as unclear: qjEx stores a double, JjEd an int and EjEg a bool, while only Set already has a readable name. In the longest-path routine, for example, maxDist is seeded with -100.0 via qjEx and then compared through yjEk against dist.yjEk(e). Nothing in those names says a double is involved, so a reader has to infer the type from the literals.

The real problem is that the accessor name is the only thing saying which typed slot is being read or written. With names that carry no meaning, mixing up an int and a double slot looks perfectly plausible in review. The Phj7 routine is a good case. It copies edgeLength values into lengths with an int setter, sets node distances to -1, and relaxes edges by comparing dS plus the edge length against the stored value. Every one of those steps depends on using the int accessors consistently. Names like GetInt, SetInt, GetDouble, SetDouble, GetBool, SetBool and Get make that consistency visible.

I'm renaming in place rather than adding readable wrappers or extension methods on top of the old names. Wrappers would leave two spellings for the same operation, and call sites would drift between them. The interface rename to IDataProvider goes with this, because parameter and local declarations appear in many files: Phj7's edgeLength parameter, the cost and heuristicCost parameters of the shortest-path routines, and the candidate and group-edge lookups elsewhere. Set already reads well, so it stays. The map types such as NqCc and XqXT keep their names; only their accessors change.

One spot needs care. UnitLengthMap derives from BVub and overrides FjE7 to return 1 for every item. That override has to be renamed to GetInt together with the base declaration. If it isn't, the compiler rejects the override, or, if the base gets a new name alongside the old one, callers reach the base implementation instead of the constant 1. Casts on the result of Get, such as the (Edge) casts in path reconstruction from originatingEdge and pred, stay as they are, since Get still returns an object. Sentinel values and control flow in the reachability, path-edge marking and chain-extension loops must stay exactly the same, so the only change in each expression is the method name.

Beyond this file, every implementer of the interface and every caller across the project has to move at once, or the build breaks. That includes the other layout and flow-graph code that reads affectedNodes, nodeComponents or capacity and cost maps. I still need to look through the remaining implementers of the data-provider interface and the acceptor interfaces, so none keeps an old method name that would silently stop overriding.

For tests, the main guarantee is that behaviour is identical. A longest-path computation on a small DAG should give the same distances and path as before. A reachability query that respects an edge predicate should return the same result. Unit-length edges should still count as 1 when no edgeLength is supplied. A test that calls UnitLengthMap through the interface's int accessor and expects 1 would catch a missed override rename.